Enumerating cached SMF records for a type and subtype no longer works now that each cached item is a reader over many records rather than a single record. Records without a subtype, which the file writer stores as subtype 0, must still be returned. Readers must be closed, and a stop request must still end the enumeration.

Today the loop treats `nextRecords.Current` as one record and keeps it when `record.Type == type && record.SubType == subtype`. The enumerator probably yields readers now, one per subtype of the type. So I have to drain each reader with `Read()` until it returns null, and wrap it in `using` so it is closed once read to the end or left early. There is also the subtype comparison. `SubType` is a nullable ushort that is null unless the subtype flag is set. A record without subtypes would therefore never equal a requested subtype of 0, yet 0 is how the writer files them. I compare `HasSubtypes ? SubType.Value : 0` and use `RecordType` directly.

The stop check now sits inside the inner read loop. A plain `break` there would only leave that loop and carry on with the next reader. So it has to be `yield break`, which ends the whole enumeration while the using blocks still dispose the reader, the enumerator and the cache connection. Tests should pin down three things. A record without subtypes is returned when subtype 0 is requested. A record of another subtype inside the same reader is filtered out. A stop in the middle of a reader ends the enumeration with no more records yielded.